The eye controllers misbehave when the look target or modes change. The 3D eyes do not reset any shape when the target lines up exactly with the eye on one axis. The shapes for that axis keep whatever the previous target set, in both normal and inverted tracking. The 2D eyes ignore SetLookTarget when a target is already set, so they cannot move straight from one target to another. Turning blinking back on, or clearing a target so random looks resume, fires at once instead of waiting one interval. Each case should act as if freshly started, and tests should cover them.

In the 3D eyes, the tracking branch compares direction.y and direction.x to zero with a strict greater-than. It has matching checks for the negative side. When a component is exactly 0, at least the x checks match neither branch. The current up/down/left/right values then keep the last target's numbers. Using >= makes zero land in a branch that multiplies by 0, so those shapes go to 0. The other branch stays as it is. I'll keep this inside the existing comparisons rather than adding a special zero case, because the arithmetic already gives 0 there.

The 2D SetLookTarget only accepts a non-null target when lookTarget is null. Switching between two targets does nothing. Dropping the lookTarget == null condition fixes that, and it still resets the blink and random timers as before. The timer problem has the same cause in both controllers. blinkTimer and randomTimer are only refreshed when a target is set or, in the 2D controller, cleared. So after a long stretch with blinking off, or held on a target, the elapsed time is already past the interval. SetBlink needs to reset blinkTimer. In the 3D controller, clearing a target needs to reset both timers too, as setting one already does.

For tests, in 3D eyes I'll move the target so one axis is exactly level with eyePosition. I'll assert that axis reads 0 rather than the previous value, once with invertTracking on and once off. For 2D, I'll set a second target below the first and check that the eye part moves down. For the timers, I'll run many frames and then toggle blink and random looks. Exact timing probably depends on the configured intervals and randomness. So I'll count blink messages and look-position changes over a short window, and assert a small range rather than exact numbers.